When a new fly colour is picked, the fifth colour in the palette never shows up. The logic meant to avoid repeating a colour can also hand back the same colour again. Every colour should be able to appear, and a repeat should always produce a different colour.

Right now randomC comes from Random.Range(0,4). The integer overload excludes the upper bound, so only indices 0 to 3 can be picked and colors[4] is never chosen. That makes the randomC == 4 branch dead code, and even if it ran, it would assign colors[4], the same colour again. For middle indices, randomC + Random.Range(-1,1) adds either -1 or 0. Half the time the "changed" colour is the original one, so the repeat is not actually avoided.

I'll widen the pick to Random.Range(0,5) so all five indices can come up. For the middle case I'll use Random.Range(0,2) * 2 - 1, which gives -1 or +1 with no zero. Because that branch only covers indices 1 to 3, the result stays within 0 to 4. Index 4 moves to 3. Index 0 keeps its switch to blue. This relies on colors having at least five entries, which referencing colors[4] already assumes, but I should still check where the array is filled. A test should check that index 4 can be drawn and that the repeat path never returns the original index.